The UI tests drive the camera screen's shutter through an in-process shortcut. They search the page's descendants for a CameraShutterButton on the UI thread. Tests should be able to tap the shutter like any other control, by a stable identifier. That way the photo flow can be scripted through the same command channel used for other phone actions.

Right now the camera page builds a CameraShutterButton with only layout and a Command bound to preview.TakePhoto. Nothing identifies it to automation. The photo test has to use phone.Host.Invoke to walk Page.Descendants(), pick the single CameraShutterButton, and hand that object to Screen.Tap. This ties the test to Xamarin.Forms types and in-process access. The tests are moving to string commands through phone.Do, such as "camera picture …" and "camera qr …", so they need a name to tap by. I could match on the button's type inside the command handler instead, but a text lookup by AutomationId is more general. It also matches how automation usually finds views. So I am giving the shutter AutomationId "TakePhotoButton".

The test side then issues "tap TakePhotoButton". The handler behind phone.Do probably needs a look to confirm it resolves AutomationId and taps the view. The gallery button keeps its text, so tapping it by text still works. The test should pin down that tapping by this id fires TakePhoto and ends on AddImageRegistrationPage.